The custom label's paint and initialisation code is padded with throwaway locals. A colour or size is built into a temporary, often inside its own brace block, and then used once. The same pattern appears in a few neighbouring controls. This makes simple property setup hard to read and review. I want these spots tidied so each value is written directly where it is used, with no change at all to how anything looks or behaves.

In OnPaint the label draws its text twice. First it draws a black shadow into ClientRectangle moved by one pixel in X and Y. Then it draws the text in a fixed grey of 175,175,175. Each pass builds a Color c in a local and passes it straight to a SolidBrush inside a using block. InitializeCustomComponent is worse: BackColor, ForeColor, ShadowColor and ShadowOffset each sit in their own brace scope with a one-use local. Those scopes exist only so that every local can be named c or s without a clash. None of these locals is reused or changed, so I can put the expression straight into the constructor call or assignment.

I'll keep the brace blocks in OnPaint. They still scope shadowRect, shadowRectF and textRectF, and they keep the comments next to the code they describe. The comments about the transparent back colour, the fixed grey ignoring ForeColor, and the shadow offset still describe the code accurately, so I'll leave them as they are. The order of assignments in InitializeCustomComponent stays the same, including HasShadow being set between ForeColor and ShadowColor, in case any of those setters react to earlier state.

The same cleanup goes into a few related spots. One control sets BackColor to a transparent colour through a local, in two places. The wheel handler aliases _vScrollBar as scrollbar. A MeasureString result is first filled with areaSize and then overwritten at once. None of this should change behaviour. A rendering check that compares the label's drawn output before and after, and confirms the default colours and ShadowOffset of 2,2, would be enough to pin it down.